In the coroutine that shows the watchtower reveal and the "good luck" prompt, the local variable names do not match what they refer to. The one called `watchtowerNodeComponent` holds the start node, and a comment is needed to warn readers about the swap. The names should describe what they hold, so the code can be read without that warning. Behaviour must stay exactly the same.

In `GoodLuckC(Node startNode, Node watchtowerNode)`, the first lookup through `_scene.NodeListAdapter.GetComponentForData(startNode)` goes into a variable named `watchtowerNodeComponent`. The second lookup, for `watchtowerNode`, goes into `revealedNodeComponent`. A comment admits the names are swapped. The "New nodes are revealed..." text is placed at the watchtower node's component. Later, the camera focus with `SetRange(30)` and the "Seek out the target node!" text use the start node's component. The behaviour is right; the names are what mislead. I'll rename the first lookup to `startNodeComponent` and the second to `watchtowerNodeComponent`. Then the stale comment can go.

The risk is that I end up swapping which component a use points to, not just its name. So I'll retarget each use deliberately. The reveal text should use the new `watchtowerNodeComponent`, which holds the same object the old `revealedNodeComponent` did. The camera focus and the good-luck text should use `startNodeComponent`. Any lines in the middle of the coroutine that use these variables need the same check. No test probably exercises this coroutine. If one is added, it should check that the reveal text sits at the watchtower node and that the camera and the final text are at the start node. Other files have similar naming tidy-ups, but they are independent of this one.